The boost provider identifier code stores each provider's kind as a bare integer: 4 for buildings, 2 for research, 3 for hero talents, 12 for sets, and so on. The same bare numbers appear again when deciding whether a boost counts as a hero add-on. Nothing ties these numbers to the named provider kinds, so readers must memorise the mapping, and a renumbering or typo would go unnoticed. Every provider kind in this code should be written by its name, without changing any stored value or behaviour. The marching and resource-generator helpers get the same cleanup.

Right now every constructor and static factory of `BoostProviderId` assigns a literal to `_ProviderKind`. A building provider gets 4, research 2, hero talent 3, hero equipment 6, alliance hall 13 and satellite 14. The static factories assign 8, 5, 10, 9, 7, 11 and 12. Further down, `BoostWithProvider.GetBoostProviderType` returns `HeroAddon` when `ProviderId.ProviderKind` is 3, 6 or 12, and `UsualBoost` otherwise. The only way to know that 3, 6 and 12 mean talent, equipment and set is to cross-reference the constructors above, which is exactly the fragility I want gone.

The fix is to express each number through the `ProviderKind` enum: `BuildingProvider`, `ResearchProvider`, `HeroTalentProvider`, `HeroEquipmentProvider`, `AllianceHallProvider`, `SatelliteProvider`, `VipProvider`, `KingdomEventProvider`, `ArmyProvider`, `OverallCityProvider`, `BoostCardProvider`, `DefaultProvider` and `SetProvider`. Each is cast to `int` where it is used. I am deliberately keeping `_ProviderKind` as an `int` and not changing the field's type to the enum. The field is probably serialized or compared elsewhere as an integer, and changing its type would reach well past a readability cleanup. The casts keep the stored value, the public `ProviderKind` accessor and any wire format exactly as they are.

One detail matters inside `BoostProviderId`. The struct has its own member called `ProviderKind`, so a bare `ProviderKind.VipProvider` there would resolve to that member, not to the enum type. I therefore qualify it as `Api.ProviderKind` in the constructors and factories. In `GetBoostProviderType` the code lives in `BoostWithProvider` and reaches the member through `ProviderId`, so the unqualified enum name should bind correctly there. That deserves a compile check. The three-way condition keeps its shape, with talent, hero equipment and set still mapping to `HeroAddon`.

The risk is that an enum member does not hold the number it replaces. If `SetProvider` were not 12, for instance, set boosts would quietly stop being hero add-ons. Before relying on this I need to check the enum declaration and confirm all thirteen values line up one for one with the literals: 2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 12, 13 and 14. Nothing here uses 0 or 1, so I do not need to decide what those mean.

The same cleanup belongs in the neighbouring helpers that compare raw integers. `IsAgressiveMarch` tests 1 and 5 next to the already named `JoinAttackMarch`, and its comment admits the inconsistency. Those become `MarchKind.ArmyMarch` and `MarchKind.SpyMarch`, and the comment goes. The resource-deposit check and both generator switches in the resource system use 0 through 6 for `KingdomCellGeneratorType`, and they move to the named generators in the same way. The switch ordering stays as it is, so no case is dropped or duplicated. A duplicate case label would fail to compile anyway, which gives a little free protection if two enum members ever collide.

A test should pin down the integer each `BoostProviderId` constructor and factory produces, checked against the old numbers. It should also check that `GetBoostProviderType` returns `HeroAddon` for the talent, equipment and set providers and `UsualBoost` for a sample of the others. Similar assertions on `IsAgressiveMarch` for march kinds 1 and 5 and on the generator-to-`ItemKind` mapping would confirm the other files kept their behaviour.